The pool code that creates new level pieces (floor tiles, arrows, spikes, coins, bombs, poles, punchers and the enemy variants) wraps every Instantiate call in an explicit GameObject cast. Similar leftover casts appear where the tutorial places bombs. These casts add noise, draw redundant-cast warnings from the IDE, and make the long switch harder to read and maintain. I want these spawn sites to read cleanly, with no redundant conversions, while every pooled object is still created from the same prefab and parented the same way. Gameplay must not change at all.

Right now, when the pool has to grow, the switch on objectType picks the prefab from prefabConfig for each PoolManager.Type. It calls Instantiate with that prefab and this.transform as the parent, then casts the result to GameObject before assigning it to obj. The tutorial's bomb placement does the same thing with a trailing "as GameObject". These casts date from the non-generic Instantiate, which returns Object. Unity's generic overload returns the same type as the original it is given. If the prefabConfig fields are declared as GameObject, and they probably are, the call already yields a GameObject and the cast does nothing.

So the fix is to drop the cast at each spawn site and keep the arguments exactly as they are. The call then binds to the generic overload that takes a T original and a Transform parent. In the tutorial it binds to the overload that takes a position and a rotation. One alternative is a helper that maps the type to a prefab and instantiates it, which would shrink the switch. That changes structure in what should be a pure cleanup, so I'm not doing it here. Another option is to suppress the warning, but that leaves the noise in the code. The parent argument, the prefab chosen for each case and the break structure all stay the same. I'm also leaving the odd tab indentation on the EnemyCircleCampLarge case alone so the change stays focused.

The one real risk is the declared type of each prefabConfig field. If any of them is typed as Object, or as a component type rather than GameObject, removing the cast either breaks compilation or gives obj a different type. I need to check the declarations for floorTileA through patrolVertical, and for bomb, before and after. The same goes for the declared type of obj and of placedBomb. The tutorial code calls GetComponent<DangerBomb> on placedBomb and adds it to bombsPlaced, so it depends on getting a GameObject back. The project may have other Instantiate sites with similar casts that should get the same treatment for consistency, and those are worth a search.

Since behaviour should be identical, the main check is that the project compiles cleanly with no new warnings. A test or a quick play-mode check should confirm two things. First, requesting each PoolManager.Type from an empty pool produces an object from the matching prefab, parented under the pool's transform. Second, the tutorial still places a bomb at each position with a DangerBomb component on it.